App settings sometimes read wrong or fail to read when one thread saves a setting while background pool threads read settings at the same moment. For example, the auto work-order flags can be read while the file is being rewritten. Reads and writes of settings need to be consistent with each other. A value saved by UpdateAppConfig should be seen right away, and a read should never see a half-written file.

Right now GetAppConfig opens the configuration file fresh on every call through OpenConfig. That is on purpose, so a value written by UpdateAppConfig shows up at once. UpdateAppConfig opens the file too. It sets or adds the key, saves with ConfigurationSaveMode.Modified, and refreshes the appSettings section. None of this is coordinated. Settings are read on pool threads while another thread may be writing the file, so a read can land in the middle of a save. It can then throw or return a stale or missing value. Two writers can also overwrite each other's change, because each one opens, changes and saves its own copy.

I'll keep the open-on-every-read behaviour, since caching would break the read-after-write promise. Instead I'll put both methods behind one private static lock object, so a read never overlaps a save and writes run one after another. The whole open, change, save and refresh sequence has to sit inside the lock. Locking only the Save call would still let updates be lost. A lock only helps within this process, which is probably fine here. The tests change a setting such as isAutoJcd while background work reads it. They should check that the background work sees the new value and that nothing fails while the two run at the same time.